The BaseLib code still calls the shared XML helpers, image and cryptography utilities through the old `Obremex.CommonLib` namespace. The common library now ships under `Ploverinfo.CommonLib`, so these references no longer resolve. They need to point at the new namespace so BaseLib builds against the current library.

In this button class, `LoadFromXml` reads the `FolderName` attribute with `Obremex.CommonLib.IO.Xml.ReadStringAttributeValue` and falls back to "系统默认" when it is empty. The save path writes the same attribute with `WriteStringAttributeValue`. The shared library's namespace root has moved to `Ploverinfo.CommonLib`, so every fully qualified call here, and in sibling classes like the title and layout serializers, has to name the new root. Otherwise nothing compiles. I keep the fully qualified form rather than adding a `using` directive. That matches how the neighbouring files call these helpers, and it keeps the edit to a plain prefix swap.

The attribute names, default values and read/write shape stay as they are, so existing XML files should still load the same way. Other files also drop stale `using` lines, such as the `pl` LogHelper alias. Whether anything still uses those aliases still needs a check. A useful test is a save-then-load round trip of a button: it should keep `FolderName`, and an empty name should still come back as the default folder.